When an examination includes a relaxed (slow) VC test and the slow expiratory VC is the best VC, the z-score chart should show slow expiratory VC, then VC, then FVC. Today it does not pick up the EVC row, so the chart shows the wrong parameter or drops the slow volume. Clinicians need this chart to compare the volumes correctly, and the behaviour needs a regression test.

The z-score chart view model looks up VC, the SVC and FEV1 among the measurements it is given. When VC counts as "EVC is best", it adds points in a fixed order: SVC, VC, FVC. The SVC lookup reads SpirometryParameter.Fev1Vc, which is a ratio and not the slow expiratory volume. So the VC branch either fails to trigger or plots FEV1/VC in place of EVC. The fix is to read SpirometryParameter.Evc in both places. Other fixes ride along: the CaldeMex PFT report client no longer casts every test to a forced test, QC skips the composite individual-best test, and the GLI formula now divides by 100 for every percentage parameter instead of only FEV1 and FEV6.

In the examination list test I mean to build a relaxed test with VC at 5.5, EVC at 5.4 and every other parameter at 1.0, so VC sits above FEV1. I turn on EVC in the display parameters, add the test, and recalculate stage 0. Then I feed the forced test's rows and the relaxed test's rows together into SetChartData with allowVC set. The test checks that the labels and values come out as EVC, VC, FVC, in that order, each with its own row's name and z-score.